Several test classes each carry their own identical private copy of a small helper that runs parameterised SQL and returns the first cell of the result. The duplication should go: all the tests should share one copy of that logic, so that a fix or change only has to be made once.

Right now this test class has a private static Sql(sql, values) that puts each value into a Hashtable under the keys p0, p1 and so on. It then calls DataServices.ExecSQL, asserts success with the SQL text as the message, and returns the first row's first column, or null when there is no table or no row. At least two other test classes hold the same body word for word. The shared WebTestHost class is a natural home for it, so I make it public static there.

Because callers write plain Sql(...) everywhere, I add a using static for WebTestHost instead of rewriting each call site. Each class's private copy then has to go, otherwise the local method hides the imported one and nothing is shared. WebTestHost needs System.Collections and System.Data for Hashtable and DataSet. It uses Xunit.Assert fully qualified. The existing tests that call Sql should be enough to show the shared version behaves the same, including the null return when there is no row.